The public method ToggleAndSelect in App.Map takes a parameter named just "g". That tells callers and readers nothing about what it holds. Give it a descriptive name so the signature explains itself. Behaviour, including the log output, must stay exactly the same.

ToggleAndSelect guards against re-entry with the volatile _selecting flag. If a call arrives while the flag is set, it logs a "re-enter" line and returns. Otherwise it sets the flag, calls ToggleInner, logs any exception along with the group name, and clears the flag in a finally block. The string parameter is called "g". It is a group name, given the "[Group]" log prefixes, but the signature doesn't say so. That matters because the method is public, and this is what shows up in IntelliSense for every caller.

I'll rename it to groupName and update the three places it is used: the re-enter log, the ToggleInner call, and the failure log. The log text, the flag handling and the try/catch/finally stay the same. This is a pure rename, so nothing changes at runtime. The one thing to check is whether any caller passes the argument by name ("g:"). Such a call would stop compiling, so I need to search for it. No test is needed beyond a successful build.